A sub-proxy's dividend should follow the share ratio its parent types in when creating it, and that ratio should survive later edits. Today the dividend appears to use a separate stored ratio, so the entered value doesn't take effect. Test fixtures should seed the one ratio that counts.

This test helper's `NewProxy` currently inserts two ratios. It writes `assignProportion` as a fixed 50, described as the sub-level dividend ratio. It writes `ProfitProportion` from the `ratio` argument. The dividend pages apparently read `ProfitProportion`, while the add and edit forms fill `txtAssignProportion`. So a proxy's real dividend ratio probably isn't the one its parent entered. The fix I'm following makes `assignProportion` the single dividend ratio and stops the tests writing `ProfitProportion` at all. The helper therefore stores `ratio` in `assignProportion`, which still defaults to 50, and its summary drops the mention of a separate sub-level ratio. I could keep both columns and copy one into the other on save, but that leaves two sources that can drift apart.

The sibling fixtures need the same switch, including the direct `update Proxy set ProfitProportion = 0`. Any test in this file that relied on `assignProportion` being 50 while `ratio` differed needs a look. A test should pin down the whole path. The 25% entered on ProxyAdd should show in ProxyProfitDetail and in `pickProxy`. Sending the bonus should move the matching amount. Saving ProxyEdit should leave the ratio unchanged.